In the test helper that loads the Examen_Visual edit page and posts the form back, every caller has to build a fresh HTTP client itself and pass it in. All the tests shown do this the same way. It is repetitive, and it invites a test to reuse one client across posts by mistake, which could leak cookies or antiforgery state between requests. The helper should own the client choice so that each post always runs in a clean session, and callers should only supply the exam, the fields and an optional file.

Right now the helper that posts the edit form takes an HttpClient, an exam id, a dictionary of fields and an optional byte array. It fetches /Examen_Visual/Edit/{exam} with that client, copies the hidden fields into a MultipartFormDataContent and posts it. Its comment says it loads the page "with `client`". Every call site I can see passes Site.NewClient() inline: the signature-upload test, the "Control" comments test and the invalid "veinte" test. No caller passes anything else, so the parameter is pure boilerplate. It also leaves room for someone to pass a shared client, and then cookies from an earlier GET or POST could change what the next post sees.

I'll remove the client parameter and have the helper call Site.NewClient() as its first step, then use that client for both the GET and the POST. That way the page load and the post share one session, which is probably what the antiforgery token needs. Each call to the helper still gets its own isolated client, just as each call site gets today. I'm not making a single static client on the class, even though that would also cut the repetition, because it would carry state between tests and across posts. I'll change the comment to say the page is loaded "in a new client". Each call site then drops its first argument. Nothing else in the method body changes.

The existing tests already cover this. The happy-path post still needs a 200 and a persisted row. The invalid "veinte" case still needs to leave the row as it was in the earlier read. Since behaviour doesn't change, those assertions are enough. I should search the rest of the file for any other PostAsync callers I haven't updated.